When a test unexpectedly opens a modal window, such as a message box, outside the normal UI-driving helper, nothing closes it and the whole test run hangs. A stray modal window should be closed after a short wait, so the offending test fails instead of blocking the run.

Today the Ui class handles modal windows only inside Ui.Run, where the action's dialogs go to an answer callback and are closed by default. Any modal dialog raised elsewhere, for example from database code exercised by the PrimeDatabase fixture, waits forever for a click. I'll add a watchdog on a System.Threading.Timer that checks every 2 seconds. It looks through Application.OpenForms for modal forms with a created handle, notes when each one was first seen, and closes it through BeginInvoke once it has been open for more than 10 seconds. That gives control back to the blocked test, which then fails normally.

I'm using a timer rather than hooking individual dialogs because the source of the dialog is unknown. The delay leaves Ui.Run time to answer its own dialogs, which probably close well within 10 seconds. The timer is created at most once, even though the PrimeDatabase constructor calls Ui.Watch each time it runs. OpenForms can change while the timer thread enumerates it, so I'll catch InvalidOperationException and retry on the next tick. The dictionary of first-seen times is never pruned, which is acceptable for a test process. A test should open a modal dialog outside Ui.Run and check that it is closed and the call returns.